Today the point-of-sale screen lets an invoice be saved in three bad cases: when a line has no employee assigned, when the taxable bases of the lines add up to zero even though the totals do not, and when the totals add up to zero even though the bases do not. With negative prices and mixed VAT rates these cases really happen, for example a discount line at 21% cancelling a service at 10%. The save button should refuse each of them with a clear message and write nothing to the invoices table. The existing validation test should cover these cases.

The validation test fires CMD_FACTURAR against a series of invalid states and then checks the exact list of messages gathered in P.MENSAJES. It also checks that TBL_FACTURAS_CABECERAS is still empty. Today the list covers five cases: empty client, no lines, sum of lines equal to zero, a zero price, and a blank description. Nothing yet stops a line with an empty "empleado" cell. The single "sum of lines" check probably looks at one amount only. With negative prices spread across VAT rates, the bases and the totals can then cancel each other separately. The form code needs three new guards, one per case. Each needs its own message, so the user can tell which case failed.

In the test, I extend the last state: name MUESTRA, price 1, and the employee cell cleared. That gives the missing-employee message. Next I clear the form, add CREMA, switch to the PELUQUERIA family and add CORTE. Then I set line prices of 11 and -12,1. With the VAT rates from the test comment, 10% and 21%, the bases cancel: 10 and -10. The totals do not. After that, 22 with a 50% discount against -11 makes the totals cancel (11 and -11) while the bases are 10 and about -9,09. The decimal comma in "-12,1" has to be kept for the current culture.

The order of the checks in the form matters, because the test pins the order of the messages. The employee check must be reached only when the earlier checks pass. The base and total checks must run after the per-line checks. The zero sums must be compared after rounding, since the bases of 11 and -12,1 may not add up to exactly 0 in floating point. The test should pin all three new message texts in order and still find no saved invoice header.